The alarm property editors are full of casts like ((IAlarm)Alarm).Message and ((IAlarmEnabled)Alarm).IsEnabled, even where the object already exposes those members. The noise hides what each setter really does. I want the redundant casts gone, with behaviour left exactly as it is.

In TPropertyLimitAlarmLo the setters for the enabled flag, message and priority write through to the bound alarm only when Alarm is non-null. Each write goes through an explicit interface cast before touching IsEnabled, Message or Priority. The same pattern appears in TPropertyLimitAlarmLoLo, the boolean and watchdog editors, and the deviation editor. The deviation editor also casts to ITypeString, AbstractPropertyContainer and the PropEdit base classes. The sibling editors drop these casts, which suggests the members are reachable on the declared types, probably as public members. Explicit interface implementations would still need the cast, so I need to confirm each member really is public before I remove anything.

The null guards and the order of writes stay where they are. The alarm still gets updated before SetChanged fires, and the parameterless-constructor case stays local to the object. Inside the setters the only change is dropping the cast.

A build is the main check, because any member that needs the cast will fail to compile. After that, a test should confirm that setting the message, priority and enabled flag on a bound alarm still reaches the tag. It should also confirm that with no alarm bound, only the local value changes.